The shared image enumeration in CommonUtils is getting a new naming for its members, so the context-menu icons for adding and deleting rows in the coordinate-system grid must point at the renamed entries. Otherwise the project stops building, and the menus should still show the same add and remove icons.

Right now the context menu for grdCoordSys builds two items. itemAddRow gets its icon from CommonUtils.GetImage(CommonUtils.ImageType.Add), and itemDelRow gets its icon from ImageType.Delete. The ImageType members are being renamed across the codebase. Add becomes Plus, Delete becomes Subtract, and in other files Edit becomes Modify and View becomes Preview. Once the old names are gone this call site won't compile, so I point it at Plus and Subtract. I'm not adding aliases in the enum, because every consumer is being moved together and keeping both names would only leave ambiguity. The click handlers and the rule that adds the delete item only when viewCoordSys.RowCount > 0 stay as they are.

The same rename has to reach every other GetImage caller and any place that stores ImageType in a Tag, such as the order menus. Those Tags probably get read back somewhere, and that code needs a look too. A test should check that the menu items still resolve to non-null images.